The test browser cannot exercise the site's account flows. It looks for the wrong Forms-authentication cookie, so it never reports a signed-in session under Mono. It also gives no easy way to fill in the sign-up and login controls and press their buttons. We want tests that create an account, sign in with the wrong and then the right password, and sign out.

Right now `SignedIn` checks for a `.ASPXAUTH` cookie on `Site.Page`. Under Mono, Forms authentication names its cookie `.MONOAUTH`. So even a real login leaves `SignedIn` false. I'm switching the name and adding a doc comment, so the next reader doesn't "fix" it back to the Microsoft name.

Driving forms is the other need. `Post` already takes name/value pairs, but controls like CreateUserWizard render their inputs inside a template. The posted name then has extra segments between the control ID and the field, e.g. `CreateUserWizard1$...$UserName`. Hardcoding those names in tests is brittle. Instead I'll look up the input in the current `Html` with a regex. The regex allows an optional middle part between `control$` and `field`, so it works both inside and outside templates.

For the button, the Persian labels are what the page visibly shows. So `Click` finds the input whose value equals the given text, takes its name, and posts it along with the field values. The regex assumes `name` comes directly before `value` in the markup. If that ever fails, the name comes back empty and the post is silently wrong, so the tests should assert on the outcome.

The tests need to pin down several things. A signup shows the success text, and a duplicate signup is rejected. A mismatched confirmation is refused. A wrong password leaves `SignedIn` false, while the right password redirects with Found and sets the cookie. The LoginStatus postback clears the cookie.